The grid helper code in this class clutters simple property accesses with explicit casts to Control. Examples are reading or writing a grid's Tag and reading Tv.Name for the DataTable's TableName. These casts add nothing, since the grid types already expose those members. The extra parentheses make the lazy creation of the per-grid tools object in Tag hard to read, and a change there is easy to get wrong. I want these accesses written plainly. Behaviour must stay exactly the same: the same Tag checks, the same one-time creation of the tools object, and the same table name.

Today the cell-read path, WriteCustomCellValue, and SetCustomCellType all use the grid's Tag, and each wraps the grid in a Control cast before touching Tag. They check whether Tag holds a GeneralPropertiesGridTools, the two write paths create one if it does not, and they cast it back to call GetCellType or SetCellType. GetGridData does the same to read Name. The Control casts are probably redundant. An xGrid, an XtrEnterDataGrid and whatever IGw.Grid is typed as most likely inherit Tag and Name from Control, so the cast only upcasts to a base the compiler already knows. Similar redundant casts are being stripped across the project at the same time, such as Control casts before Name, Text or Enabled, and the double casts through ControlWithLabel.

The fix is to drop the casts and keep every other token of the logic in place. The "is GeneralPropertiesGridTools" tests stay. The "Any other Tag value is replaced" rule stays. The cast of Tag to GeneralPropertiesGridTools stays, because Tag is typed object and the downcast is still needed. The (xGrid)IGw.Grid cast passed to the GeneralPropertiesGridTools constructor also stays, because the constructor wants an xGrid and IGw.Grid may be typed more broadly. I am not folding the check-then-cast into pattern matching or an "as" expression. That would be tidier, but it is a separate change, and keeping the shape makes this edit trivially reviewable.

One edge case needs care. If a derived grid type hid Tag or Name with a "new" member, removing the cast to Control would change which member is read. I still need to confirm that xGrid, XtrEnterDataGrid and the declared type of IGw.Grid do not shadow those properties. If they only inherit them, the compiled behaviour is identical. I also need to confirm that IGw.Grid's static type actually exposes Tag. If it is declared as an interface or a non-Control type, the cast is load-bearing and must stay.

There is little new to test. The existing behaviour should be pinned instead. A grid whose Tag is null or some unrelated object reads every cell as empty, and it gets a fresh tools object on the first write or SetCustomCellType. A second call reuses the same instance rather than constructing another one, which matters because the constructor hooks grid events. GetGridData still names its table after the grid's Name. If the build succeeds and these checks hold, the cleanup is correct.